The per-player/per-game score counter has a cryptic field name, `bo`, so tests and game code read poorly and it is unclear what the value means. Rename it to `score` across all the game managers and players. Tests must assert on it under its clear name.

In these path tests, the game's point count is read as `game.bo`. It goes to 1 after a valid path to the end cell. It stays 0 after a failed path and after re-entering the start cell. The same opaque `bo` field shows up on other game objects: the runner and fusion players, and `PGameManager.Instance` in the ball test. It plainly holds the score, since the fusion and ball tests expect the matching value in `mScoreText.text`. The name hides that, so I am renaming the field to `score` everywhere instead of adding a property alias next to it. An alias would leave two names for one value.

The field probably lives in several game manager and player classes, not shown here. Each declaration and every internal increment or reset has to be renamed too, or the project will not compile. A search for stray `bo` references, including any reflection lookups by string name, still needs a look. The tests keep their exact expected values: 1 after the valid path, 0 after the failed path and after re-entering the start cell. This pins down that the behavior is unchanged.